The offline-queue analytics test is flaky. It assumes that two events tracked while offline always reach the server in one request. Sometimes the background pump sends the first event alone before the second is queued. The test should only check that both events arrive in order and that the queue ends up empty.

Right now the test takes the single captured body from m_bodies with Assert.Single, parses its "events" array, and expects exactly two entries with "Offline A" first. The pump runs in the background, though, and it can lease "Offline A" by itself before "Offline B" is tracked. Then the server gets two requests of one event each, and Assert.Single fails even though nothing is actually wrong. I could add a delay or some synchronisation so both events land in one batch, but that would test timing, not behaviour. Batching is an internal detail.

Instead I'll flatten every captured body's events array with LINQ (which needs a using for System.Linq), project each entry's "event" string, and assert the sequence equals "Offline A" then "Offline B". That still checks order, catches duplicates or lost events, and allows one batch or two. The check that the queue directory has no leftover .json files stays as it is.